The FINS communications port cannot compile against the communications base class, which now expects every port to handle the remote and memory channels as well as MPE. FINS only carries MPE, so it needs to say plainly that remote and memory are unavailable: opening them should fail and reading or writing them should report failure. This keeps the library building without pretending FINS supports those channels.

The FINS port today implements only the MPE side: it opens and closes its UDP socket and sends commands through WriteMPE. The base class is gaining per-channel open, close, read and write hooks for the remote and memory capabilities, probably as abstract members, so this class must supply them. FINS has nothing to put behind them. The protocol has no remote or memory channel, and CanRemote and CanMemory probably already answer false. So OpenRemote and OpenMemory return false, WriteRemote and ReadRemote return false, and CloseRemote and CloseMemory do nothing, since nothing was ever opened. I prefer this to throwing NotSupportedException. Callers that check the capability flags never reach these hooks, and a false return fits the base class's success/failure convention. A short comment near the open/close overrides records why they are empty.

While I am in WriteMPE, I move the 20-byte response buffer and its length variable ahead of the lock, so the allocation happens outside the locked region. The retry loop and the header and end-code checks keep their current behaviour. Other ports also have to implement the new hooks, and those still need a look. A test should check three things. Opening the remote or memory channel on a FINS port returns false. Reading or writing the remote channel returns false without touching the socket. MPE writes behave as before.